UI text lookups are spread across many unrelated helpers. In the team stat item, the opaque `A.gh.eyx.bct` call resolves title and unit text. Every screen should fetch localized UI strings by ID through one shared repository, so lookups behave consistently and are easy to find and maintain.

Right now StatTeamItemUI.Init resolves its title and unit labels through `A.gh.eyx.bct(id)`. I can't tell from the name what that does. Sibling classes use yet other paths: Tr.ts, TR.Value, StringTableCSV, TableManager.GetLanguage, GameSupport.GetCurrentLanguageString and StrParser.ParseDecText. Across the codebase, text lookup is moving to UITextRepository.Instance.GetText, which takes an ID and optional arguments. I'll switch both Init overloads to that call. In the second overload only the title is looked up, because the value and unit arrive as ready-made strings and stay untouched. I'll leave the number formatting via GameDataUtility.GetNumberString as it is.

I'm not writing a local wrapper. The point is one shared entry point, and the other call sites, such as StatTeamMostUsedHeroItemUI and TeamStatisticsUI, are moving to it too. I should check that GetText returns the same text for these IDs, and that it handles a missing ID the way `bct` did. A test should pin down that known title and unit IDs produce the expected localized strings in both overloads.